On Mono, where WPF is not available, the MEF container in this assembly is still not reliable. The current filter is meant to leave out parts whose types cannot load, but it only checks a type's members and whether its part has exports. A part can pass that check and still fail later, probably when its imports are read during composition, so `Resolve<T>` and `ResolveMany<T>` can break. I want parts whose exports or imports cannot be read left out when the container is built, so resolving everything else works on Mono just as it does under .NET with WPF.

Right now the container is built from a `TypeCatalog` over the output of `LoadableTypes()`. That method gathers the assembly's types, using whatever `ReflectionTypeLoadException.Types` still holds when `GetTypes()` throws. It keeps a type only if `GetMembers` succeeds and a throwaway `TypeCatalog(type)` yields a part with at least one export. Only the exports are inspected. The import definitions of the part that passes are never touched, and the container then builds a second, separate `TypeCatalog`. That catalog reflects over the same types again, and probably only resolves imports lazily once composition asks for them. So a part can pass the filter and then throw on a member whose type cannot load, after the try/catch that was supposed to stop it.

I'd rather not patch this by adding more checks to `IsLoadablePart` while still handing bare types to a new `TypeCatalog`. Whatever I check there is evaluated on one set of definitions, and the container uses another. It is cleaner to write a small `ComposablePartCatalog` subclass that builds each type's `TypeCatalog` once and forces both `ExportDefinitions` and `ImportDefinitions` to be evaluated inside the try. It then keeps exactly those `ComposablePartDefinition` objects and serves them from `Parts`. The import check only needs to force enumeration, so a condition that is always true, such as a count being at least zero, is enough. The container then composes only parts whose metadata has already loaded. The `GetMembers` call goes away because reading the definitions is the thing that actually fails. This needs `System.ComponentModel.Composition.Primitives`, and the two helper methods are removed.

Some edge cases. Types that `GetTypes()` cannot return at all are already null in the exception's array and get filtered out as before. Any exception while building or reading a part drops only that type, and the loop moves on. Parts with no exports are still skipped, which matches the old behaviour. Building the list eagerly in the constructor adds a one-time cost the first time the container is created. Since that happens once behind the null check, it should be fine. Whether some part's exports still fail at instantiation time rather than definition time needs a look. This change only covers failures raised while the definitions are read.

A test should cover an assembly containing a part that imports a type which cannot load, next to ordinary parts. The container should be created without throwing. `ResolveMany<T>` should return the ordinary exports, and `Resolve<T>` should return null for the contract that only the excluded part provided. The existing behaviour under full .NET, where every part loads, should stay the same.